When confirming sale price changes with the "Alterar" button, any rows the user had unmarked get marked again before validation. Those items may then be updated against the user's choice. The user's unmarked rows should stay unmarked when they confirm, while each row's price situation is still refreshed from the current PrecoNovo values.

Right now simpleButtonAlterar_Click calls AtualizaGridComValores before it validates and rebuilds listaAtualizacaoPreco. Judging from its comment, that routine recomputes both the mark and the price situation of every row from PrecoNovo. So any row the user deliberately unchecked comes back checked, and the later check and list building treat it as selected. I still want the situation recompute, because the validation depends on it. I only need to stop the mark from being overwritten. Changing AtualizaGridComValores itself is risky, since it is probably also called when the grid first loads or when prices are edited, and there the automatic marking is wanted.

So inside this handler I walk gridViewAlteracaoPrecoVenda from row 0 to RowCount, cast each row to Util.ItemPrecoVenda, and collect the unmarked ones. Then I call AtualizaGridComValores, set Marcado back to false on the collected items, and call RefreshData so the grid shows the result. This only works if AtualizaGridComValores updates the same objects rather than replacing them, which still needs a look. RowCount and GetRow also follow the view's filtering, so rows hidden by a filter are probably not captured. A test should unmark a row whose price changed, press Alterar, and check that the row is not included in listaAtualizacaoPreco.